From a room that belongs to a zone, there is no way today to reach the zone's landing page, and from there the zone's inspection plans. Inspectors should be able to go room → zone → plan → plan item. Where an item has a checklist type, they should see its planned checklists and open one as a new checklist tied to that plan. This lets planned inspections be started from the place where the work is.

The UI test already taps through a deviation report and stops there. I want it to continue: go back, open room 102 Office, and expect the zone "Office wing" listed above Areas. Tapping the zone should open a landing page titled with the zone name, with an "Inspection plans" section listing "Facade inspection plan". Inside the plan, item 1.2 Sill check has a checklist type, so it should show a "Planned (1)" button. That leads to CI-3, and opening CI-3 should give a new checklist whose header names the plan. The row "Formwork clean *" tells me its template loaded.

One edge case is a planned checklist that has no location. GetPlannedRegistrationBimSelection currently calls location.ToPostLocation() right away, so a null location would fail. I'm making it return null in that case so the checklist is created without a location. I haven't confirmed whether CI-3 has a location, so that still needs a look. The test store also needs the zone, the plan and CI-3 as fixture data.